When advance receipts are posted, each store's postings need that store's income accounts and the customer-advances account. This should be read once per store and reused, so every store's entries use the right accounts without repeating the same database lookups.

Inside this method, receipts are gathered per capture through `RecibosDe`, which uses a cache keyed by stamp. The store-account lookup, however, has no local entry point here that takes a connection, a per-store cache of `(CuentasIngresos, string)` and a nullable store id. The shared resolver `CuentasDeAnticipos` takes its inputs as an `EstadoAnticipos` passed by `ref`. I'll add a small local function that builds that state from the connection, the cache and the captured `r`, then delegates. This matches how the wallet path (`CuentasIngresosDeTienda` with `EstadoMonedero`) and the inventory path (`CuentasPara` with `EstadoInventario`) are being handled. Copying the SQL here would let the three paths drift apart.

The store id is `int?`, but the cache is keyed by `int`. I still need to check how `CuentasDeAnticipos` handles a null store: whether it falls back to common accounts and whether it skips caching. A test should pin down three things: two documents from the same store trigger a single account read, different stores get their own accounts, and a document with no store still resolves.